In the voice-recording start path of MainWindow, the local variable that holds the profile's base address is called `base0`. The name says little about what it holds, so the code is harder to follow. Give it a name that states plainly that it is the server address passed into recognition, with no change in behaviour.

When voice recording starts, the code reads `client.Profile.BaseUri.AbsoluteUri` into a local named `base0`. It is passed straight to `RecognizeRecordingAsync` along with the microphone, the client, the context, the preset and `voiceCancel`. The name `base0` is unclear. It reads like a leftover counter or a clash-avoiding suffix rather than "the server this recording is sent to". Renaming it to `server` matches its role. I keep it as a local captured at start time and do not read `api.Profile` again later, because capturing it up front keeps the address tied to the profile the recording began under. The comment about cancelling when the profile or session changes relies on that.

The local is used in two places within this method, its declaration and the `RecognizeRecordingAsync` call, so both need the new name. No other files change alongside this one, so none needs a look for related renames. It is a pure rename, so no behaviour changes. Existing tests should pass unchanged, and no new test is needed.